The base-data loader's switch on PZZLDM calls each GetReportBaseData_* helper with named arguments (__id, StartTime, EndTime, IsWhiteList, Istemp, BBMBZJ, is_ys, is_hy) that do not line up with the helpers' declared parameters. The Commons code therefore cannot build, and nothing that depends on it can be built or tested either. Every form branch should again call its loader with the arguments that loader actually takes. Each branch must still load the same data for the same enterprise and date range, and the comments should describe what the BDA0610611 branch really does.

The method switches on PZZLDM and fills ReportDataBase from a per-form loader. Almost every branch passes App.SelectedQYXX.QYBZZD_1 and StartTime/EndTime formatted as "yyyy-MM-dd", using named arguments. A few branches differ. BDA0610738 passes QYSH and two dates converted from the stored SBSSQQ/SBSSQZ, plus a MibetoConstumptionTaxType. SmallFPSJ passes the raw DateTime values with Istemp null and BBMBZJ "small". Some calls also name extras: Istemp and BBMBZJ on SDSJBA, IsWhiteList on ZSSSmall, and is_ys and is_hy on GetVATReportBaseData_ZZS.

The problem is in those names. In C#, a named argument must match a parameter name on some overload, or the call does not compile. The comment on BDA0610611 already claims that GNZJ sets the whitelist flag. However, no version of GetReportBaseData_ZSSSmall takes an IsWhiteList parameter. The other names, such as __id and the capitalised StartTime, probably do not match the declarations either. A single mismatch is enough to break the whole file.

I will switch every call to positional arguments and drop the arguments that have no matching parameter. I considered renaming the named arguments to the real parameter names instead. That would keep the self-documenting style, but it ties every call site to parameter spellings the loaders are free to change. The comments around the calls already explain what is passed. Positional calls that follow the declared order are the smaller and sturdier fix. Where a loader accepts only the id and two date strings, I pass just those three. For SDSJBA and ZZS, that means the extra null/false values go away. I need to confirm that the remaining parameters are either absent or optional with matching defaults, so the calls resolve as before. For GetVATYBSBReportBaseData I keep all five values in order: id, StartTime, EndTime, null, "small". Order now matters, so I will check that null and "small" land in the same slots that Istemp and BBMBZJ were meant to fill. GetConsumptionTaxBaseData likewise keeps id, start, end and the tax type in that order.

The BDA0610611 branch needs care. Without a whitelist parameter, both GNZJ branches make the same call, so the GNZJ check no longer changes what is loaded. I will keep the if/else structure and correct the comment at the top of the switch to say so honestly. The old comment claims GNZJ sets the whitelist flag, and it would mislead anyone reading the branch. I will not invent a whitelist behaviour the loader does not have. If whitelist handling is really needed, that belongs in the loader and is a separate decision.

The existing comments on date handling stay true. Strings are still formatted "yyyy-MM-dd", and SmallFPSJ still passes DateTime values directly. BDA0610738 still reads the stored filing period keyed by QYSH and still throws when the entry is missing. The unknown-form default still yields null. Other call sites in Commons, such as the SetFooterCellValue calls in the summary code, should be checked against their current signatures in the same pass, because a build break anywhere in the assembly blocks everything.

Testing this switch directly is awkward, since it reaches into App state and service loaders. The main thing to pin down is that Commons builds. The new statement-summary tests live in a test project that references ReportSummaryInformationsClass in the same namespace, so they probably cannot even load until this file compiles. Beyond that, a useful check is that each PZZLDM still routes to the same loader with the same id and formatted dates. I also want to confirm that SmallFPSJ still sends "small" as its last argument.